Several window test classes each carry their own private copies of the same UI-driving helpers: pumping the message loop, waiting on a condition, searching the control tree, and reaching non-public fields and methods by reflection. These copies have already drifted. The wait limit is 20 seconds in some classes and 25 in others, and the field reader returns object in one class and a typed value in another. I want the settings tests to use one shared set of these helpers so that every window test behaves the same way.

SettingsTests defines its own versions of these helpers. It has a 20-second Wait, and Until asserts "timed out" once that passes while Pump calls Application.DoEvents five times with 10 ms sleeps. Find and FindAll walk the control tree recursively. Raise invokes an On* method that it looks up on the control's runtime type, public or non-public. Field walks base types and returns a plain object. MainWindowTests and NetDiskTests hold near-copies of the same code, and this whole group is moving into one internal static class. That class is imported with a static using, so the call sites in each test class stay unqualified.

For SettingsTests I delete Wait, Raise, Field, Find, FindAll, Until and Pump and import the shared class statically. I keep Named, because it belongs to this class and its Single() lookup by name differs from the Named in NetDiskTests. I could have given the test classes a common base class instead. MainWindowTests is already an abstract base with its own hierarchy, though, and a static import works without touching any class's inheritance. One visible side effect is that the shared Wait is 25 seconds, so settings tests now wait longer before they time out. Find and FindAll are now constrained to class rather than Control, which is looser and still serves these callers.

Some things still need a look. The old Field here returned object. If the shared version is generic, as the copies in MainWindowTests and NetDiskTests are, every Field call in SettingsTests needs a type argument. Raise also differs between copies: mine resolves the method on the runtime type, while MainWindowTests looks it up on typeof(Control) and keeps its own Raise. I have to confirm that the shared Raise resolves the same handlers my tests call. The existing settings tests should pass unchanged, and that confirms the behaviour is the same.